The "only incompleted processes" report filter drops the wrong starts. A start is hidden whenever its order number appears anywhere in the stop table, not only when it actually has a matching stop, so real unfinished processes go missing. Separately, building the report footer rewrites the loaded process list in place. Any later query built from the same configuration then splits that list differently. The report should list exactly the starts that have no matching stop, and the footer must not change what later queries use.

In the case 2 branch of the query builder I take the order-by property and use ConcatWithAnd to append a condition saying EnterTable.OrderNb NOT IN a subquery over every ExiteTable.OrderNb. The statement is then formatted from m_pszStatementWithEnterStop with Resources.Resource.LeftJoinText. So there is already a left join between starts and stops. The subquery ignores it and compares against all stop order numbers, not against the stop this start was matched with. A start whose order number happens to appear on some unrelated stop gets dropped. Probably a NULL OrderNb in the stop table would also make NOT IN return nothing. Relying on the join is simpler and matches its intent: keep only rows where the joined stop is missing, that is, ExiteTable.ProcessID IS NULL. I also drop the leading "\r\nAND" text, since ConcatWithAnd is probably meant to add the connector itself. Whether ProcessID is the right column to test for a missed join still needs a check against the join condition in the statement template.

In the footer code, when m_pszListOfProcess contains "ґ" past position 0, I currently Replace "╔" with "\r\n" on the field itself. That is only needed for display, but it persists. Query splits the same field at "╔", so a second run sees line breaks and parses the items wrongly. I will work on a local copy for the footer and leave the field alone.

Tests should cover two things. First, a start whose order number matches a stop from a different pairing must still be listed under "only incompleted". Second, rendering the footer and then calling Query again must give the same process conditions as the first call.